The main application class that the conductor edit dialogs depend on has a name that says nothing about what it is. Every place where a dialog turns its owner or its `diy` reference into that class, to get translated captions, tooltips, "start/end side" labels and invalid-value error messages, therefore reads as an unclear cast. This makes the dialogs hard to follow and maintain. The class should have a descriptive name, and every dialog should refer to it by that name. Nothing users see should change: the same texts, in the same places, with the same validation messages.

Today `JW` and its sibling dialogs get many user-facing strings the same way. They cast `owner` or `diy` to `BL`, then call `.O.O(...)` on it with a `GDN.O(n)` key or a literal. This happens for the window `Text`, the `lblVoltageRe`/`lblVoltageIm` tooltips in both the `BN == 1` branch and the other branch, `txtEnd` (chosen by `isStart`), and the `ErrorText` set in the two `InvalidValue` handlers. Nothing is broken. The problem is readability: `BL` gives no hint that it is the main application object that owns the localizer. Because this cast is repeated dozens of times across the dialogs, the unclear name spreads everywhere.

I'm renaming the type to `MainApplication` and updating each cast to match. The repetition tempts me to add a helper property or method that returns the localizer and hides the cast. That would touch more logic and change the shape of every call site at once. Keeping the cast and only changing the type name keeps the change mechanical and easy to review, and a helper can still come later. An alias that keeps `BL` alongside a new name would leave two names for one thing, which is worse than the current situation.

The edge cases are about making sure behaviour stays exactly the same. The runtime object behind `owner` and `diy` is unchanged, so the cast succeeds exactly as it does now. Every key passed to `GDN.O` and every literal string must stay exactly as it is. That includes the repeated separator `GDN.O(36408)` and the formatted "Impedance for {0} is infinity" call with its `object[]` argument. In `JW`, the constructor casts `owner` for `Text` but `diy` for everything else, and I keep that distinction.

Beyond this file, the class declaration itself and every other dialog that casts to `BL` need the same update. That covers the receiving-end and longitudinal/transversal conductor dialogs, plus anything that uses the type in `VL.AN` messages. I still need to check designer files, reflection, and any string-based type lookups, because the compiler won't catch those. To verify, the solution should build with no remaining references to `BL`. Opening each conductor dialog in both `BN` modes, at both ends, and entering an invalid value should show the same captions, tooltips, side labels and error text as before, with no cast exceptions.